UnCheckedExpr is still written against the old shared base for these financial-style formula functions, along with its constructor types and evaluation entry point. Its sibling function classes are moving to the reworked base and its renamed evaluation hook. UnCheckedExpr needs to follow them so the project builds again and it evaluates the same way through the new base.

Today UnCheckedExpr derives from LinearClamped. Its constructor takes an int plus Connection and TheConstructor and passes them to base. It overrides HasView over BookSearchItem, CaseLabel, AfterMapAction, CompileTask and ToDoCommonUtil. Inside, it calls WriteToCache with false for the period flag, gets back six numeric out values, and returns early when the result is non-null. The base hierarchy is being reworked. ShapeTool, Tracks, FormHelper and ArrayForeach now derive from WebRole, take TracedNode and AuthorityFake, override AddSubscriber with the JpegFormat/OrderLine/BoxedCast/ProxyBase/SparkleWatcher signature, and call ChildQuery in place of WriteToCache. Once that lands, UnCheckedExpr would no longer compile.

I'll make the same mechanical switch here rather than keep a shim on the old base. Every sibling already moves, so one class left behind would mean two parallel hierarchies. The argument order to ChildQuery, the false flag, the unused Altitude parameter, the out variables and the early return all stay as they are. The rest of the method body, past the early return, probably needs a look too, in case it touches renamed members. A test should check that the function's results and error propagation are unchanged before and after the move.